Several test files each keep their own copy of the same menu-driving sequence for starting a challenge run: boot the game, press the challenge slot's play button, wait for the spawn. When that sequence changes, every copy has to be updated. The copies should be collapsed into one shared step that all these tests use.

In this death-screen test file, a private StartChallenge helper calls Flow.Boot, clicks menu.levelScreens[0].play, and runs the engine for 3 seconds. The menu-flow test for the challenge play button repeats those three steps inline. Flow.Boot itself is only SaveManager.Load followed by Start. The splash scene probably loads the save already, so the explicit Load is probably redundant. I will confirm that before removing it.

I'll add Flow.PlayChallenge next to Flow.Play, built on Start, and delete the local helper here. This follows the pattern Play already uses. With Boot gone, every caller of Flow.Boot has to move to Start. The stray SaveManager.Load calls in other tests should go too. While tidying, I'll move the scene and collectible builders out of SaveTests and OpenScreen into Flow.Open. Tests should still see the death screen as the top screen and the player respawned near x = 10, and challenge mode should still start on level 0.